Stopping clsBLE's static Bluetooth watcher is written out twice: once in the shared test helper that starts a fresh program, and again in a BLE test. Both copies use the same reflection code. Tests should stop the scan through one shared call so the reflection lives in a single place.

The Ui helper that builds a new program stops the earlier program's Bluetooth scan. It looks up the private static `watcher` field on clsBLE by reflection, casts it to BluetoothLEAdvertisementWatcher, and calls Stop. The `?.` null check covers the case where no watcher exists yet. A BLE test in another file repeats that reflection inline, but it casts directly and has no null check. I want to pull this into a public static `StopBleScan` on Ui, call it from both places, and keep the null-tolerant form so the test can't throw if no scan was started. Putting it on Ui, not in the test class, makes sense because that file already holds the shared reflection helpers such as Field.

The pattern tests set MultSel by reflection and SelectNum directly in the same repeated way, so I'll give them a small local helper as well. That helper stays inside the test class because only that class uses it. No behaviour changes, so the existing tests passing unchanged is the check.